The scripts that spawn houses, power sources, grid borders, level buttons and the loading popup cast every `Instantiate` result back to `GameObject`, even though the object passed in is already typed as a `GameObject`. These casts are noise. They clutter the spawning code, draw redundant-cast hints in the editor, and suggest that the returned type is uncertain when it is not. I want the spawning code to read cleanly and rely on the typed result of `Instantiate`. Nothing should change at runtime: the same prefabs should appear at the same positions and depths.

In `ScriptsObject`, the "H" and "P" branches load `Prefabs/Home1` and `Prefabs/EffecrPower` with `Resources.Load(..., typeof(GameObject)) as GameObject`. They then instantiate each one at a given z depth (-2, -3, and -4 for the power effect) and append `as GameObject`. The variable passed to `Instantiate` is declared `GameObject` in every case, so the call should resolve to Unity's generic overload, which returns the same type it was given. That makes the trailing `as GameObject` a no-op. The same pattern appears in `GameManager`'s grid building for `Boder1` and `Home1`, and in `ControllerLevelPacks` for the level buttons and the `(GameObject)` cast on `PopupLoading`.

I will drop only the casts on `Instantiate` results. The `as GameObject` on `Resources.Load` stays, because that overload returns a plain `Object` and the cast does real work there. I considered switching to `Resources.Load<GameObject>` at the same time, but that widens the change. A narrow cleanup is easier to review as behaviour-neutral.

The one edge case is static typing. If any argument were declared as `Object`, removing the cast would change the inferred return type and break compilation. In each of these call sites the argument is a `GameObject` local, array element or field, so inference holds. `btnLevel` in `ControllerLevelPacks` is probably a `GameObject` field, but that still needs a look. The real check is that the project compiles with no new errors. After that, a quick play-through should confirm that the grid, houses, power effects, level buttons and loading popup still appear at the same positions and z depths, with the same parenting and scale. Nothing outside these three scripts should need to change.